The sketch tools code has stopped building against the current shared sketch core and logging libraries. Those libraries renamed identifiers the tools still use: the roof type values (now Barrel, DutchHip, Shed, and so on), the sketch message IDs for rooms, roofs, windows and annotations, a result code, a login instance status, and a window style. The roof tool and its related tools need to use the current names. After the update, each roof type must still report to analytics as the same tool it reports as today.

Right now the roof tool sends its sketch message using MESSAGE_ID.EDIT_ROOM_ADD_ROOF. Its analytics switch maps the old upper-case RoofType members, from BARREL through TURRET, to Sketch2and3DTool values. Any roof type not in the switch falls through to UnknownTool, and SHED is reported as FlatShedRoof. The core library now exposes these as Pascal-cased members, and the roof message as MESSAGE_ID.SKE_ROOF, so the old names no longer resolve. The fix here is a straight rename. I keep every case mapped to the same analytics value, and I update the comment so it names RoofType.Shed.

There is a second build problem. The logging namespaces seem to collide with type names, which probably makes "AnalyticsLogging" and "FeatureLogging" ambiguous in these files. I could rename things across the logging library, but that is wider than this work. Instead I'll add a using alias pointing AnalyticsLogging at Shared.Logging.AnalyticsLogging in this file. Other sibling tool files get a similar FeatureLogging alias, the window tool gets an AnalyticsStrings alias, and the login screen gets fully qualified calls. I still need to check whether this file actually uses AnalyticsLogging after the alias, or whether the alias only settles the ambiguity.

The same rename runs through the rest of the sketch tools:
- room tool: SKE_ROOM
- roof tool constructions: the new RoofType names
- annotation tool switch: SKE_FREE_FORM, SKE_ARROW, SKE_TEXT, SKE_RECT, SKE_ELLIPSE
- window tool: SKE_WINDOW, Std_Windows, and the SKT_WT_ window type IDs
- dimension dialog: ResultCodes.RC_OK
- login: InstanceStatus.NoLicense

A test should check that each RoofType still maps to the same analytics tool, that Shed still reports as FlatShedRoof, and that an unmapped type still reports as UnknownTool. It should also confirm the roof tool sends SKE_ROOF. I should also check whether the core message handling still receives these messages the same way under their new names.